Candy views are destroyed every time a candy is cleared, and new ones are made each time, even though the board could reuse them. Views that came from the shared object pool should go back to it, and other views should still be destroyed. A reused view must not come back still glowing, activated or at the wrong scale. Views also need a way to play their appear animation.

Right now DestroyCandy in BaseCandyView always calls Destroy(gameObject), whatever the playEffect flag is. ShowChild can only turn the "Activated" and "Glow" children on, never off. Once views start coming out of ObjectsPool, destroying them throws away pooled objects. Also, a view that was glowing or activated and then freed would come back with those children still on, and possibly with a leftover scale from a tween. So DestroyCandy asks ObjectsPool.Instance.PathOf for the object's path. If there is one, it hands the view to FreeObject. If not, it still destroys it, so views built outside the pool keep working. I give ShowChild a bool so the same lookup can hide children as well as show them. I add a virtual Clear that hides both children and sets localScale back to one, and subclasses can extend it. Who calls Clear, probably the pool's onFree hook, still needs checking. Appear just forwards to GameTweenManager.AppearCandyTween with the callback.

Tests should check that a pooled view is freed and not destroyed, that a non-pooled view is destroyed, and that after Clear a reused view has no visible glow or activated child and a scale of one.